On a correspondent's debt screen, the two "Details" links (one under the debts I owe, one under the debts owed to me) open the credit line page with a direction that no longer lines up with how credit lines are typed elsewhere in the debt screens. The page should show the side the user tapped: borrowed credit for the debts I owe, lent credit for the debts owed to me. Opening a line from the credit line list and from these links should agree.

Today each "Details" link pushes the `CreditLine` page with `Wmid` and a `Type` taken from `CreditOperationTypes`: `IOwe` for the section about my debts and `OweMe` for the section about what others owe me. The credit line list does the same job in another way. Its item casts the raw API value straight to the enum, as in `(CreditOperationTypes)Item.Type`. So the direction depends on the API's numbering matching the enum's, and the two entry points speak different vocabularies for the same thing.

I am moving the debt screens to a single borrow/lend view of `CreditOperationTypes`. The "owe" section maps to `Borrow`, since what I owe is what I borrowed. The "owed to me" section maps to `Lend`. On the list side, the item takes its type from `vm.Type` instead of casting `p.Type`. Navigation from an item maps the swagger `TypeEnum.NUMBER_0` to `Borrow` and any other value to `Lend`, rather than trusting a numeric cast. I keep the lambda that reads `Wmid` at tap time, as the existing comment asks. The "open credit line" button path in the else branch needs no change.

Other code that still uses the old member names has to move too, and I still need to look for it. One thing to note is that any unexpected API type value now falls to `Lend`. A test should tap each "Details" link and check that the pushed `CreditLine` gets the correct `Wmid` and gets `Borrow` or `Lend` for the matching section. It should also check that a list item with `NUMBER_0` opens as `Borrow`.